The helper in Valraria.Data that reports whether more than one appointment record belongs to an owner takes parameters named `sum` and `key`. Those names are misleading: the first is a record list, not a total, and the second is an owner id. The names and the doc comment should say what the values really are, so readers stop misreading the helper.

HasDuplicateOwnerKeys walks an AppointmentNativeRecordList. It compares each record's Owner_Id to the passed value case-insensitively, by calling ToUpper on both. It returns true once the count of matches goes over one. The parameter `sum` suggests an aggregate number when it is actually the list being scanned. `key` is vague next to Owner_Id and next to the neighbouring method that takes `_sOwnerId`. I'm renaming them to `records` and `ownerId` and updating the summary comment to match. I'm leaving the comparison logic as it is rather than switching to an ordinal comparison. That would be a behaviour change and belongs in a separate piece of work.

Since the method is private and callers pass arguments by position, the rename probably touches nothing outside this method. I should still check for any named-argument call sites. No new test is needed. The existing behaviour to pin down is that two owner ids differing only in case count as duplicates, and that a single match returns false.